The hero upgrade result panel no longer builds because it still reads the hero and skill data through their old member names (quality, head icon, level, star level, total and added life, fight score, the skill list and each skill's icon, name and description). The hero and skill models have been renamed, and other panels already use the new names. The panel should compile again and show exactly what it shows now: the quality-based border, portrait, level, stars, current health, fight score, and the newly unlocked skill's icon, name and description.

This panel fills its head border with a sprite named "UI_hero_kuang_" plus quality minus one. It passes the portrait, level and star level to HeroHeadIcon. It computes current health as TotalLife plus AddedLife and reads FightScore. When a new skill is unlocked, it indexes m_skill with newSkillIndex to get the Icon, Name and Description. The hero model now exposes these as Quality, iconName, Level, Star, Hp, HpAdd, fightScore and skills. Skills expose skillIcon, skillName and description. The panel's references are simply stale, so it no longer builds.

I could add compatibility properties with the old names to the hero and skill classes. That would leave two names for every value, and the neighbouring UI code is already moving to the new ones. I would rather point this panel at the new members directly. I'll map one to one and leave the logic alone. The border still uses quality minus one, so quality 3 still gives "UI_hero_kuang_2". Health is still base plus added. The skill index is still used directly whenever it isn't -1. The other arguments to HeroHeadIcon.Init and the TemplateIcon frame "UI_weapon_kuang_4" stay as they are. The comments that mention the old names, total life and m_skill, need to say health and skills instead.

Other callers of the old hero member names probably exist elsewhere and still need a look. I also want to check that HeroHeadIcon's hero-based Init now takes the frame from Quality, so both head icons on this panel agree. A test should confirm that the panel builds. It should then open the panel for a known hero and check four things: the border sprite name matches quality minus one, the health label shows Hp plus HpAdd, the fight score label shows fightScore, and the skill section shows the icon, name and description of skills at the given index.